Many source files carry `using` directives for namespaces they never reference, such as `SeltaVel.Ui.Displayer.Handling`, `SeltaVel.Ui.Tool` and `SeltaVel.Core.Helpers`. This clutters the headers, hides each file's real dependencies, and makes later namespace moves harder. Files should import only what they use, and behaviour must not change.

In this user-interface file under `SeltaVel.FromTheDepths.Game.UserInterfaces`, the header pulls in many namespaces. Besides `System`, the prototypes namespace, `SeltaVel.Ui.Displayer` and `SeltaVel.Ui.Displayer.Types`, it imports the Huds, Helpers, Localisation.Types, Handling (with its DisplayerData and PermitReasons sub-namespaces), Framings, Huds, Tool and Tool.Types namespaces. I expect none of those extra imports resolves a symbol in this file's body. They most likely linger from earlier refactors. I am keeping the three SeltaVel imports listed above, plus `System` and `UnityEngine`.

This is one file in a wider cleanup across the codebase, so other files get the same pruning. The risk is that a dropped namespace was quietly supplying an extension method or an ambiguous type. In another file, the cleanup adds an alias and an explicit `Vector3i` cast. So I will rebuild after each batch and check for new ambiguity errors rather than trusting the IDE's greyed-out hints. No new test is needed. A clean compile and the existing UI behaviour staying unchanged are the checks.